The rate-this-app dialog works, but its code is hard to follow. The handlers behind the five star buttons have misspelled names that also mislead: the handler for the two highest stars, which sends people to the store to rate, is named as if it were the negative path. The buttons are numbered generically, and the thumbs-up icon is written as a raw Font Awesome codepoint rather than through the named icon constants that the star already uses. The code should say what each star does, with no change in behaviour or appearance for users.

Today the dialog builds a label, a GiphyView with FAText set to the literal "\uF164", and a horizontal row of five ActionButtons named but1 through but5, all showing FAChars.star. Stars one to three call a local function PreesedOk. It sets RSPrefs.Rated to true, runs a try block, and ends with taskCompletionSource.TrySetResult(true). Stars four and five call PreesedNeg, which calls PlatformTools.Rate() and then also sets RSPrefs.Rated.

The problem is naming, not logic. "Preesed" is a typo. "Ok" and "Neg" read as approve and decline, but the mapping runs the other way. The low-star path probably opens a mail to collect feedback; I still need to confirm that against the body of the try block. The high-star path opens the store rating. Anyone reading the click wiring would guess backwards. I want the handlers named for what they do, a mail for feedback and a store rating, and the buttons named star1 through star5 so their position in the row is obvious.

I could restructure this instead, for example with a loop over five stars and a threshold comparison. That would add an index and a condition that have to be read exactly, and it would make the split at the fourth star less visible. Keeping five explicit declarations, each wired to a clearly named handler, leaves the three-to-two split plain and the behaviour untouched. Renaming local functions and locals is purely mechanical. The lambdas refer to the functions by name, and C# allows a local function to be referenced before its declaration within the same method, so call order and capture stay the same.

The icon literal should go through FAChars, the way the star already does. I need to check whether FAChars has a thumbs_up entry. If it doesn't, I'll add one with the same codepoint so the rendered glyph doesn't change. The same raw codepoint appears in another page's GiphyView in lowercase as "\uf164". It is the same character, so it should use the constant too. While I'm at it, nearby literals elsewhere can follow: the wiki button's "\uF0EB" can become a lightbulb constant and the start-game icon's "\uF11B" a gamepad constant. Each one needs the constant's value checked against the literal it replaces.

In the same pass I'll tidy similar vague names on the start page. The cached GamePage field gp becomes gamePage. Because it is a field, I have to update every use: the null check, the construction from Level.AllLevels[0], the PushAsync call and Start(). The notification delegate's parameters str1 and str2 become title and message, which is the order ShowNotification takes them in. None of this changes behaviour.

For verification, a test or manual check should establish the following. Tapping any of the first three stars takes the mail/feedback path and resolves the dialog's task with true. Tapping star four or five calls the platform rating. Every path sets Rated to true. The thumbs-up, lightbulb and gamepad glyphs look exactly as before. The start page still reuses one GamePage across taps, and it still routes notification clicks to ShowNotification with the title first and the message second.